The Elastic search settings controller has several helpers that produce broken output. Saving settings sends the admin to an "Index" page, but the page is served under "Configure". Durations, the engine name and the connection summary all come out blank or run together. Lists of codes and ids are joined with no separator, so they cannot be read or parsed back. Error logging does not await the logger, and translations are looked up with a hard-coded language. The settings page should return to itself after a save and show readable durations, engine descriptions and comma-separated lists.

Right now `Saved()` and `SavedToLicense()` redirect to "Index". The page itself is the `Configure` action: a GET shows it, and the POST named "Configure" with the save button calls `Saved()` on success. So after a save the admin is sent to an action this controller does not serve under that name. I point both redirects at "Configure" and keep the `tabNameToSelect = TAB_LICENSE` route value on the licence variant, so the same tab still opens.

The text helpers are broken in one way: every format string and separator is empty. The duration formatter passes "" to `string.Format`, so every duration becomes an empty string whatever its arguments. `EngineFamilyName` returns "" for both Elasticsearch and OpenSearch. The engine summary joins family, version, cluster name and build flavor with "", so the parts run together. The two list formatters call `string.Join("", ...)`, which merges codes and numbers into one unreadable token. I give the durations "{0}d {1}h", "{0}h {1}m", "{0}m {1}s" and "{0}s". The engine names come from `distribution.ToString()`, and the unknown case stays "". The summary parts are separated by single spaces, and both lists are joined with ",". I use the enum's own name rather than a localized resource because these are product names and should not change per language.

On edge cases, the duration helper already clamps to `TimeSpan.Zero` before any branch, so nothing negative reaches the formats. The thresholds are `>= 1d` on TotalDays, TotalHours and TotalMinutes in that order. Exactly 60 seconds therefore reads "1m 0s", and under a minute falls to whole seconds. In the summary, the `Trim()` after family and version still covers a missing version or an unknown family. The cluster name and build flavor are only added when non-empty, so an unreachable or partial info object still gives an empty or short string, though an unknown family with no version leaves a leading space before a cluster name. For the comma-joined lists, I still need to check that whatever parses these values back, probably the matching parse helpers and the form fields, accepts commas. Otherwise a save-and-reload round trip would reject its own output.

Two smaller fixes are needed. `LogErrorAsync` is declared async but calls `fnslogger.Log(...)` with positional extras and never awaits anything. I switch it to awaiting `LogMessageAsync(message)` so the error write is part of the task callers already await. `ZendatraTranslate` passes `languageId: 0` and `returnDefaultValue: true` to `GetResourceAsync`. Pinning language zero likely bypasses the current admin language. Dropping both arguments lets the localization service resolve the working language in its usual way.

`NotifyError` relies on `LocalText` and `FormatFailed` and builds its message in a roundabout way. I believe nothing calls it any more. I will search the other parts of this partial class before removing it, and if a caller exists, I will move it to the ordinary notification path instead.

Tests should pin down several things. `Saved()` and `SavedToLicense()` should return a redirect whose action name is "Configure", with the tab value on the second. Durations of 90 seconds, 2 hours 5 minutes and 1 day 3 hours should read "1m 30s", "2h 5m" and "1d 3h". A zero or negative span should read "0s". An Elasticsearch info object with version, cluster and flavor should produce a space-separated line, and an unreachable one should produce an empty string. The code and id lists should come out comma-separated, and if the parsers accept commas, they should parse back to the same values.